When a schedule entry is saved from NewScheduleForm, the appointment that appears on the calendar is built separately from the way ScheduleListPanel builds appointments for stored rows on load. The two can disagree: an entry can show one colour, or other details, right after saving and a different one after the panel is reloaded. A freshly saved entry should look and behave on the calendar exactly as it does after a reload, with the same subject, id, content, times, locking and priority colour, so that users see consistent results and the mapping rules stay in one place.

Right now ScheduleListPanel_Load loops over getSchedules for the current user and, inline, turns each schedule_tbl row into a DevComponents Appointment. It sets Subject from ptilte, Id from planid, OwnerKey from pcontent, StartTime and EndTime from pdate.Value and pend.Value, and Locked. It picks CategoryBlue for a trimmed level1 of "低", CategoryYellow for "中", and CategoryRed otherwise. NewScheduleForm has a copy of this logic, commented as mapped the same way, that reads a ScheduleBll.Calender instead. That copy compares c.level without trimming, so a padded level stored in the table probably shows red after saving and blue or yellow after a reload. Any later change to the rules would have to be made in both places.

The cleaner fix is to make the panel the only place where a row becomes an appointment. I'll move the body of the loop into a public method on ScheduleListPanel that takes a schedule_tbl and adds the result to calendarView1.CalendarModel.Appointments. The load loop then just calls it per row, and its behaviour stays the same. I could keep the Calender-based copy in the form and only add Trim, but that keeps two mappings that can drift apart again. It also leaves the form reading a different shape of the same record. Feeding the form the same schedule_tbl type the panel loads keeps the two in step.

On the form side, after Save or update, I'll fetch the rows for schedule.userid, take the one whose planid matches the returned id, and pass it to the panel's method. The form adds straight to calendarView1 through the panel, so it needs a reference to the panel, probably as a field set when the form is opened. That wiring and any callers that open the form still need a look. The existing edge cases carry over unchanged: a null pdate or pend, or a null level1, still throws. First also throws if the saved row cannot be found for that user. It is also worth checking whether an edit leaves the old appointment on the calendar next to the new one.

A test should save an entry whose level1 has surrounding whitespace around "低" and check that it comes up blue both right after saving and after a reload. It should also confirm that Id equals planid, that OwnerKey is pcontent, that the item is Locked, and that the start and end times match the stored row.